The dictionary built from agendaService.GetDicIdAgendaLinhasAgenda, keyed by agenda id and holding each agenda's lines, has a local name that suggests a collection of ids ("DcIdsAgenda…"). It should be renamed to describe one agenda id per key, matching the function it comes from.

Right now the method loads the school year's agendas with GetAgendasAnoLetivo, collects their IDs into IdsAgendas, and asks GetDicIdAgendaLinhasAgenda for a Dictionary(Of Integer, List(Of LinhaAgenda)). The result goes into DcIdsAgendaIdsComLinhasAgenda. Each key is a single agenda id, so the plural "Ids" at the front reads as if the keys were lists of ids. It also sits badly next to the neighbouring DcIdAlunosComAgenda and the service method name, which both use the singular form.

I am renaming the local to DcIdAgendaIdsComLinhasAgenda. The type and the call stay exactly as they are, so behaviour does not change. Because it is a local, every later reference in the same method has to use the new name, or the build breaks. I still need to check whether any of those references already use the new spelling. No test is needed beyond the project compiling and the existing agenda billing paths behaving as before.